The fields that remember the app server endpoint for reconnection have meaningless names (g_valueA, g_valueB). This makes the reconnect path hard to follow. They should say what they hold, the server host and the port, matching the naming now used where the channel address is built.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts any existing channel. The reconnect routine later passes those same fields back into Set_Appserver, so it can rebuild the channel and log in again. Nothing in this class says which field is the host and which is the port. A reader has to follow them into ServiceWrapper, whose address is net.tcp://servidor:puerto/ContractName, to learn that valueA is the server and valueB the port. Since the wrapper is taking Spanish names, servidor and puerto, I want the stored fields to read g_servidor and g_puerto to match.

I am only renaming the private fields. Their assignment in Set_Appserver and their use in the reconnect call change with them. Set_Appserver's own public parameters stay valueA and valueB, because renaming them could affect COM or named-argument callers, and I would need to check that first. Nothing changes in behaviour. A test could still confirm that reconnecting reuses the host and port given to the last Set_Appserver call, in that order.